The project filter compares project IDs through null-propagating lookups, so each comparison yields a nullable Boolean rather than a plain true or false. When projects reload, the previously selected project should stay selected, or the first one should be picked if nothing was selected. The task filter should match only tasks of the currently selected project and reject every task once no project is selected.

When projects reload, selectedId comes from `_selectedProject?.ProjectUID`, so it is a nullable Guid. The FirstOrDefault predicate then compares a plain Guid with it, which in VB gives a Boolean? instead of a Boolean. The filter lambda in GetActiveFilter has the same problem with `task.CustomerProjectId.Value = _selectedProject?.ProjectUID`. The code gets a Boolean only by a narrowing conversion, and Nothing makes that conversion throw rather than become False, which probably does not hold up under strict typing. I want both comparisons to be Guid against Guid. In the reload, I fall back to Guid.Empty when nothing is selected. No real project should carry that ID, so the lookup misses and If picks `_projects.FirstOrDefault`, which is the behaviour the code already aims for.

In the filter, the lambda reads `_selectedProject` when it runs, not when GetActiveFilter is called. The IsProjectSelected guard does not cover a selection that is cleared later. So I test `_selectedProject IsNot Nothing` inside the lambda before reading ProjectUID. Tests should pin three things: a reload keeps the previously selected project, a reload with no prior selection picks the first project, and the filter rejects every task once the selection is cleared.